The `ipSettings` field is described to the message framework as an enum, but it is a repeated nested message. Code that walks these field descriptors therefore handles it wrongly. Both the lookup-by-id and the full field list should report it as a message type.

The id lookup sends 7149162 through `fieldId%10` to case 2 and builds an `Fdef` for `ipSettings` with `PrimitiveType.ENUM`. `getAllFields` builds the same descriptor. The trailing flags are `true, false`. A comment elsewhere in the project reads those as the list flag and the enum flag. So the entry already says "list, not enum" while its primitive type says enum. That mismatch probably makes the serializer treat each item as an enum value instead of a nested message. The fix is to change the type argument to the message kind in both places and keep the name, id and flags as they are. Both copies must stay identical, or lookup by id and enumeration will disagree.

I will use the `Msg` member, the same spelling as the matching fixes for `mediaAgent` and `expirationTime`. Other descriptors use `MSG`, so I still need to check that `Msg` resolves to the intended value. A test should confirm two things. Looking up 7149162 should return `ipSettings` as a message type with the list flag set and the enum flag clear. The entry in `getAllFields` should match it field for field.